When no saved organization is marked current, an incoming or tapped push notification still calls `GetCurrentUser().CompanyCode` and can fail. A notification received in that state should be dropped rather than reach the web page. A tapped one should open that organization's login and make it current.

In the notification handlers, both the received path and the tapped path compare `App.database.GetCurrentUser().CompanyCode` with the matching enrollment's code. That assumes some user is always current. After the current selection is cleared, `GetCurrentUser()` probably returns null, and the dereference throws before the intended fallthrough can run. The fallthrough drops the notification for a received one and switches organization for a tapped one. Null-propagating the comparison makes "none current" behave like "a different organization is current", which is already the designed behaviour. I prefer that to a separate null branch. Relatedly, startup with a single enrollment opens `LoginPage` without marking that record current. I will set `IsCurrentUser` and save it there, so a lone enrollment is treated as selected.

The portal test should extend the existing scenario. It should call `ClearUserSelection`, then receive a notification for "acme" and assert its title never reaches the web view scripts. It should then tap one and wait until the top page is `LoginPage` and the current user is "acme". The start test should enroll "acme" as not current and check that the login view model shows "acme".